The shared test helper only takes a test from the lobby all the way into a running round. Tests that need to act on the get-ready popup, such as the joker tests pressing the ad button, keep their own copy of the lobby, name and get-ready steps. I want one shared way to stop at the get-ready popup so this flow lives in one place.

Right now StartRound in TestGame clicks Play and waits up to 2 units for SelectNamePopup, handling the name step only if that popup appears. It then asserts GetReadyPopup, waits 0.6, clicks Play again and waits for WaitingPlayerToMove with the popup gone. JokerTests has a private ToGetReady that calls TestGame.Start and repeats most of this with "Jo" as the name, but stops before the second Play. The two copies can drift. The joker copy also requires the name popup to appear, where StartRound treats it as optional.

I will split StartRound. Its first half becomes a public ToGetReady(name) that ends on the get-ready popup after the 0.6 wait. StartRound calls it and then clicks Play, so its behaviour stays the same. In JokerTests I delete the private copy and call TestGame.Start followed by TestGame.ToGetReady("Jo"). Start stays out of the helper because StartRound never called it. The joker tests then accept a missing name popup, which probably doesn't matter. Both joker tests should still reach GetReadyPopup and then leave it through AdJokers or Play.